Several menu commands do nothing when clicked: Edit > Templates, Edit > Data Periods, Help > Registration, Tools > Repair Database, and the chart menu's Template > Manage. Users expect these to open something useful:
- the chart templates should be listed, with a way to delete one;
- a new data period should be addable to the open profile, refusing one that is already listed;
- Registration should say who the copy is licensed to and which edition it is;
- Repair Database should compact the open profile's database after the user confirms.

Silent menu items look broken and leave these tasks with no way to do them.

Right now `ManageTemplates`, `ViewDataPeriod`, `ShowRegistration` and `ShowRepairForm` on `CCoreLib` are empty bodies behind `IOTProcessCallback`, so every menu path that reaches them just returns. The chart menu is gaining Template > Save As and Template > Manage, and Manage calls `goOTProcessCallback.ManageTemplates()`. Filling in that one callback therefore serves both Edit > Templates and the chart menu. I show a manage-templates dialog modally over `moMain` rather than building template handling into the chart.

For data periods, I need to tell the add dialog two things. One is whether the profile is end-of-day, taken from `goProfile.ProfileMode`, with a null profile treated as not EOD. The other is the periods `goVote` already holds, so the dialog can probably refuse a duplicate itself. Only if `GetPeriod` reports success does the period go to `goVote.AddPeriod`, so cancelling changes nothing.

Registration only reports. It shows the user name and customer number, or "not registered" when the number is 0, plus the edition. That is a message box, not a form, since nothing is entered.

Repair first needs an open profile; without one it warns and stops. Then it asks for confirmation naming the profile. Before compacting, I save the chart book, probably so open charts' state is written and not held against the database during `DBCompact`.

Tests run against the started program. They answer dialogs by title with a timer, because all of these are modal. One test should pin down that a template saved through Template > Save As:
- becomes the chart's template;
- then appears in the Manage Templates list.

Further tests should check that a new period lands in `goVote` and a repeated one does not. For repair, they should check the warning with no profile and that declining the confirmation leaves the database alone. The test collection must run before the start tests close the program.